With several files in the padding tool, the "padding was shrunk" hint only reflects the last file processed, so shrinkage on earlier files goes unreported. After saving, the summary hint's colouring is also inverted: complete saves look like failures and partial saves look successful.

In the processing loop, each file's render result overwrites effectiveMin with result.EffectivePadding. The hint after the loop compares that value with the requested padding. So only the final file counts. If an earlier image could not fit the full padding but the last one could, the user gets no warning. The fix is to keep the smallest value seen by taking Math.Min of effectiveMin and each result. That relies on effectiveMin starting at or above the requested padding before the loop, which I still need to confirm. A single file behaves as it does now.

In OnSave, ShowHint receives saved == processed.Count as its second argument. The comment says success colouring appears only when every file is saved, so that argument is probably an error or warning flag, not a success flag. I should check ShowHint's signature. Passing saved != processed.Count restores the intended colouring. Tests should check that a shrink on any one file of a batch triggers the hint, and that a full save versus a partial save produce opposite colouring.